When a log-in succeeds with the credential the cache suggested, that same credential is stored in the cache again. It must not be disposed or lost when that happens. It should remain usable and come back from later lookups. Otherwise the next log-in gets a dead credential.

CredentialCache hands out a stored credential through Get for a record, user name and CredentialType. After a successful log-in, the caller adds whatever it used back through Add. In the common case, that is the very instance Get returned. A cache that replaces an entry and disposes the old value would dispose the credential it is keeping, if old and new are the same object. The existing tests cover lookup only, for example retrieving a key with CredentialType.Any. Nothing pins this re-add case, so I want a test before anyone touches Add's replacement logic. I still need to look at Add to confirm whether it compares by reference before disposing.

The test creates a UserPass credential for "anna" and adds it under "rec1". It then adds back the result of Get for the same keys. It asserts that the credential's Disposed flag is false and that Get still returns the same instance, using Assert.Same rather than equality. The cache is wrapped in using, so disposing the cache afterwards does not affect the assertions.